The weekly hero-combine reset is missed when a player's session skips past the reset day. For example, a check on Sunday followed by the next check on Tuesday never resets. The weekly reset should fire whenever a reset boundary has passed since the last check, whichever day the check lands on.

Right now the weekly branch runs only when the weekday of AccountInfo.ServerTime differs from that of InChkServerTime. Even then, it sets bWeeklyReset only if today's weekday equals dtWeeklyEndTime's weekday. So the reset only triggers on the exact reset weekday, as the existing comment admits. A session that goes from Sunday to Tuesday gets nothing. The weekday guard is also wrong in the other direction: two checks exactly one week apart share a weekday, so the branch is skipped entirely.

I'll gate the branch on a calendar date change instead. Inside it, I'll compare the last check time against the most recent boundary, which is dtWeeklyEndTime minus 7 days. If InChkServerTime is earlier than that boundary, a reset has occurred. This relies on dtWeeklyEndTime being the next upcoming Monday boundary relative to the current server time, which I still need to confirm where it's computed. Tests should cover Sunday→Tuesday (reset), Monday→Wednesday of the same week (no reset), exactly seven days apart (reset), and multi-week gaps (reset).